Several log calls use string interpolation on literals that contain no placeholders, for example in the B2C identity manager's account removal and in certificate chain error logging. Analyzers flag these as redundant, and they add noise. The messages should be plain string literals, and the logged text should not change.

In `RemoveStoredAccounts`, the calls to `Log.LogLine` for "about to remove cache accounts" and "did not found any cached accounts" pass `$`-prefixed strings that have no interpolation holes. The HTTP handler's certificate chain error message has the same issue: it concatenates `status.StatusInformation` with `+` onto an interpolated literal that has no holes of its own. The output is identical either way. The `$` is only redundant and draws analyzer warnings.

I am only dropping the `$` prefix. I am not rewriting the concatenation as a real interpolation. Converting it would be a style change of its own, and keeping the edit mechanical leaves the emitted text exactly as it is. None of these literals contain braces, so removing `$` cannot change how any characters are read. I am not fixing the grammar in the messages ("did not found", "occured") here, because someone may be matching on that text. Other files probably have the same pattern and need the same sweep. No behavioral test is needed, but a clean build with the analyzer warnings gone confirms the change.